Tidy up a few redundant bits in the game manager. The spawn methods store each instantiated boss or enemy in a local that is never used. The player respawn also does a needless component lookup to reach the transform. Behaviour should stay exactly the same.

In BossSpawn and Spawn, each Instantiate result is cast with "as GameObject" and stored in a local, beServed, which is never read afterwards. The only effect is the spawn itself. I'll keep the Instantiate calls with the same prefab arrays, the same index range from Random.Range(1, points.Length), and the same position and rotation. I'll just drop the assignment and the cast. When the respawn block runs, the player is moved to respawn's position. It does this with player.GetComponent<Transform>().transform, which is a round trip to the same transform that player.transform already gives, so I'll use player.transform directly.

The same kind of cleanup is happening elsewhere. One case is the parent transform lookup in multislash, and another is the stray semicolon in NexusCtrl. Nothing here should change game logic, so the real check is that enemies and bosses still spawn at the chosen points. The player should also still reappear at respawn with the PowerOverwhelming coroutine started.